A comment explaining why capital updates are ignored while Infos is null sits inside the AccountDimension == 2 branch, far from the null check it describes. Readers can take it to apply only to product-level matching. The comment should sit beside the check it explains.

In the handler that receives capital data, the work runs through WorkDispatcher.CurrWorkDispatcher.BeginInvoke. It first returns early when Infos is null, and then picks a matching info. When AccountDimension is 2 it matches by product number alone; otherwise all three account keys must match. The comment saying that Infos is null until the first tree is built, so early capital data has nothing to match against, is written inside the product-dimension branch, next to the FirstOrDefault call. It really explains the early return, and that return protects both branches.

I'm moving the comment so it sits directly above the null check and deleting it from the branch. This is only a documentation fix: control flow and matching behaviour stay the same, so no tests need to change. The comment about account-dimension matching stays where it is, because it describes the branch it precedes.